When a technician signs out from the dashboard, their ongoing activities between travel and labor are closed using a StartDrive entry as the start of the shift. If the technician has StartDrive rows across several shifts, the query does not reliably pick the latest one, so the wrong start can be used. Sign-out should always take the most recent StartDrive as the shift start, and a test should run the sign-out path against the database layer to prove the lookup is ordered.

The dashboard sign-out goes through the non-public `DeleteOnGoingActivitiesBetweenTravelAndLabor` on the `Technicians` business object, which takes a `TechnicianShift` and the technician's id. It reads the technician's StartDrive rows from `TechnicianShiftDetails` joined to `TechnicianShifts`. The lookup probably takes the first match without an explicit order. SQL Server gives no guarantee of row order without ORDER BY, so with several shifts the "first" row is arbitrary. The fix is to order newest first in that query so the first row is the latest start.

The existing tests in this class use `MemoryRepository` fakes such as `DetailsRepository`. Those would hide this bug, because an in-memory list comes back in insertion order whether or not the query orders it. So I want the test to check the SQL EF actually generates. `FakeDatabase` already does that for the transaction tests: register it with `DbInterception` inside `FakeDatabase.RunInHostDomain`, and disable the `PrivilixEntities` initializer because the host's start normally migrates the database. Then I call the private method through reflection on an object from `PrivilixObjects.CreateTechniciansObject()`, passing a bare `TechnicianShift` with a fresh technician id. The captured command texts go back through `AppDomain.SetData("result", …)`. This needs the new `System.Data.Entity`, interception, `PRIVILIX.Data` and `BusinessObjects` usings.

The test should pin down one thing. Exactly one command touches both `[dbo].[TechnicianShiftDetails]` and `[dbo].[TechnicianShifts]`, and that command contains ORDER BY. Whatever the fake database answers for the queries, the method has to run far enough to send that lookup without throwing. I'll check that when it runs.